Many source files in the MM25D game carry `using` directives that are no longer used. These include Nuclex.Input and several BEPUphysics namespaces such as BroadPhaseEntries.MobileCollidables, CollisionShapes and Vehicle. The clutter hides the real dependencies and makes it unclear whether Nuclex.Input is still needed. Clean imports are wanted across the project.

This file pulls in BEPUphysics.BroadPhaseEntries.MobileCollidables, BEPUphysics.CollisionShapes, Nuclex.Input and BEPUphysics.Vehicle. Nothing in the body probably uses them. The mobile collidable types it touches probably come from BEPUphysics.Collidables.MobileCollidables, which stays. Input seems to go through Microsoft.Xna.Framework.Input, which also stays. I plan to drop just those four directives. This matches a sweep across many files that strips Nuclex.Input, unused BEPUphysics namespaces and a few others such as GamerServices and ContentLib.

The risk is an ambiguity or a missing type once a namespace is gone. Two namespaces with overlapping names, BroadPhaseEntries.MobileCollidables and Collidables.MobileCollidables, could have been masking which one a type actually resolves to. The check is a clean compile of the whole project and no behaviour change, since directives only affect name lookup. If Nuclex.Input then has no users anywhere, the project reference itself still needs a look, but I will not remove it here.